Two defects in the roster/shift data class. When a save method fails partway through, its open database transaction is left uncommitted, which can leave locks or half-applied work behind. Separately, a roster query groups by the wrong column, so it errors or returns wrong rows. Both need fixing.

In the save routine, the catch block only stores the exception in this.ex and returns ResultStatus.Error, and the finally block is empty. If objDB began a transaction earlier in that method, which seems likely, nothing ends it on failure. I want the catch to call objDB.RollbackTrans(true) before returning. That call sits in its own try with an empty catch, because it can itself throw, for example when no transaction is open or the connection has already failed. The original exception in this.ex is the one worth reporting. I still need to confirm what the true argument means in RollbackTrans.

In the query-building method, the SQL filters through SetEmployeeStatus using the "empinfo" alias, then appends " group by ShiftTrans.emp_code ". The selected and joined columns probably come from empinfo, so grouping on ShiftTrans is inconsistent. I still need to check the select list. Grouping by empinfo.emp_code matches that alias. A test should check that a failed save leaves no transaction open, and that the query runs both with and without a RosterId filter.